When a session is closed with column preferences, sending the same view and column more than once does not reliably leave one preference holding the last value sent. The recorded "ALTERAÇÃO" transaction also lists the ids of every saved preference for the view, not only the ones this closing touched. Each column should end up with a single stored preference holding the most recent value, and the audit record should list exactly what was saved.

Today the loop groups the incoming DTOs by NomeDaView and loads that view's saved preferences into a list. For each DTO it looks up the column in that list, creates a new PreferenciaDeColunaBO if missing, and adds it to the list. When a column repeats, the second DTO finds the object created moments before, sets IsVisivel again, and calls SalvaPreferencia a second time on the same new object. Whether that double save inserts twice or fails depends on SalvaPreferencia, which I still need to check. Either way it is fragile. After each view it calls SubmitChanges and appends the ids of the whole loaded list to the audit ids, so untouched preferences get reported as altered.

I'd rather collapse duplicates up front than rely on mutating the lookup list. Within each view I group by NomeDaColuna and take the last entry, since GroupBy keeps source order. Then each column is saved exactly once and the last value wins. I stop adding new objects to the loaded list, renamed daView, and collect every saved preference in a separate list instead. I also move SubmitChanges out of the loop so it runs once. The ids are read from that list only after the submit, so new rows should have their generated Id by then.

The test should close a session sending "Observacoes" on ContasAPagarView twice, true then false. It should then assert the view still has two preferences, that Observacoes is false, and that one more PREFERÊNCIAS DE USUÁRIO transaction exists for the user.